The MuriMulti data source registers only the main assessment dataset under datasetId, so any lookup for the practice rounds or the tutorial returns null. The config already carries practice trial selections, but nothing reads them. Practice, second practice and tutorial phases should each get their own dataset. The practice ones should be built from their configured fixed trials and timed like the main run.

Right now the constructor loads the trial JSON once through MuriMultiDatasetConfigLoader and builds a single MuriMultiDataset from _config.fixedTrials. It adds that dataset to _datasets under _config.datasetId and runs ApplyTiming on it so every trial's ITI takes the configured value. Any other key yields null. The task controller's CreateDataSource even carries a comment saying the practice selections live in the config but the data source never reads them. That gap is why practice phases have nothing to run.

I'll reuse the same loaded config and build two more datasets the same way, from fixedPracticeTrials and fixedPractice2Trials, under the keys "practice" and "practice2". This avoids reparsing the JSON per phase. For "tutorial" I'll register an empty dataset via CreateZeroTrials, so lookups return an object instead of null. Both practice datasets need ApplyTiming too, or their ITIs would keep the file values. The tutorial has no trials to time. The config and MuriMultiDataSourceConfig must carry both practice selections, and the stale comment in CreateDataSource goes. A test should check that each of the four keys resolves, that the practice trial counts match their selections, that practice ITIs equal the configured value, and that the tutorial dataset is empty.